The TS-2000 control window misbehaves in several ways. Switching receive or transmit tracking to automatic, or changing the converter, recalculates frequencies as if the fine-offset scrollbars sat at zero, so a stored offset is ignored. If the manual read buttons are pressed while auto mode is on or CAT is off, the button greys out and stays disabled. The memory-channel buttons highlight the wrong button or fail, because of how the clicked button is identified. The CW speed command must reliably be sent as three digits. All of these should just work.

Wherever the form needs to refresh the computed receive or transmit frequency, it calls HScroll2_Change(0) or HScroll1_Change(0): after a converter change and when Command11 or Command12 switches tracking to automatic. The argument is probably taken as the new scrollbar position, so passing a literal zero computes the frequency with no fine offset, even though HScroll1 or HScroll2 holds a non-zero value (for example, one loaded from the satellite record). The fix is to pass HScroll1.Value or HScroll2.Value. That keeps the call path the same and makes the computation match what the scrollbar shows. Other places in the form that make the same zero call, and the label clicks that reset a scrollbar, need the same treatment or an explicit refresh.

Command13_Click and Command14_Click disable their button first and only then check rx_auto_sw or tx_auto_sw and TS2000CAT_SW. So an early Exit Sub leaves the button disabled with nothing to re-enable it. Moving the disable below the guards means a refused click leaves the button as it was. For the memory-channel buttons, the handler takes eventSender.tabindex as the index into command21. Tab order has no fixed relation to array position, so the wrong button gets coloured, or the index runs past the array. Array.IndexOf(command21, eventSender) gives the real position, and it returns -1 for a sender outside the array, the same as the existing default. The CW speed string "KS" plus three digits plus ";" goes through VB6.Format, which is probably the formatting helper used elsewhere in the form, so the "000" pattern gives the zero-padded form such as "KS020;".

A test against the simulated TS-2000 should load a record with offsets of 10 and -4 steps and check that the frequencies the radio receives include those offsets after switching to automatic. It should also check that Command13 and Command14 stay enabled when refused, that clicking a memory button highlights that button, and that the KS command has three digits.